The configuration manager tests reach the config manager assembly through an extern alias called P046. That name says nothing about what it points to, and readers confuse it with the "P046" test database the same tests open. I want the alias renamed to something that plainly names the config manager assembly, applied the same way in every test file that uses it. Test behaviour, expected messages and database names must stay exactly as they are. This should be a readability fix only.

Each config manager test file begins with "extern alias P046". It then qualifies the Commands and ConfigObjects namespaces through it, plus the ConfigManagerForm, IJTXConfigObject, Resources and Settings aliases. A few inline usages do the same, such as the DateControl type check, WorkflowManagerPackage and ActivityTypeList. The alias is needed because the config manager's ESRI.ArcGIS.JTXUI types have to be told apart from the plain ESRI.ArcGIS.JTXUI namespace that these files also import. Its name is opaque, though, and it reads like the "P046" database name.

I'll rename the alias to JTXConfigManager. It names the assembly's role and keeps the existing namespace-qualification pattern, so none of the type aliases need restructuring. Every file declaring the alias has to switch together: the ConfigObjectTests partials, the form and menu tests, and TransferTests. A file left on the old name would fail to compile, because extern alias names are global to the compilation and bound by the project reference. That also means the Aliases value on the project's reference to the config manager assembly probably has to change to match. I still need to check and update it, since compilation depends on it.

The edge case is string literals. Db("P046") and the "P046" argument to Res.ConfirmPackageImport name a database, not the alias, so they stay untouched. A blind search-and-replace would break those assertions. No new test is needed. The existing suite compiling and passing unchanged is the proof, and any stray P046:: qualifier left behind would show up as a build error.